Several test classes read the text a Crystal print viewer shows by reaching into the viewer's "txtpage" control. Each does it a little differently. BillingTests and PrintTests inline the lookup, and IpdTests, OpdTests and MisTests each keep their own private helper with a different signature. If the way the page text is read ever changes, every copy has to be found and fixed. I want one shared way for all test classes to get a viewer's page text, so that every print assertion reads the page the same way.

Today the same expression, crv.Controls("txtpage").Text, appears in many places. BillingTests inlines it in four receipt assertions (CBC, Theatre, Phaco, rent). PrintTests inlines it after showing the Print form. IpdTests has a parameterless private Page() that always reads Forms.Print. OpdTests has a Page that takes the billing1.Print form, and MisTests has a Page that takes the CrystalReportViewer. Those are three helpers with the same name and three different argument shapes.

The common piece is the viewer, so the shared helper should take the CrystalReportViewer rather than the Print form. That matches the MisTests helper. It also keeps the helper usable for any viewer, not just the singleton Forms.Print. Ui is already a public module every test class uses for Messages and Answer, so a public Page there can be called unqualified. I will drop the three private copies, because a private Shared Page in a test class would shadow the module function. Every caller then passes the viewer explicitly: Page(Forms.Print.crv) in BillingTests and IpdTests, and Page(f.Print.crv) or Page(p.crv) in OpdTests. In MisTests the "The viewer's page." doc comment sits above the removed function, and it will probably end up attached to RowsOf, so that needs a look.

Nothing about behaviour should change. The helper still returns the txtpage control's text, so each existing Contains and StartsWith assertion stays as it is. The existing billing, IPD, OPD, MIS and print tests are the check: if they still compile and pass, the refactor is correct.